When the virtual stick goes back to centre, the character's move direction gets set to a meaningless value, because the calculation divides by a zero stick length. While the stick is idle, the character should keep the last valid move direction instead of picking up garbage.

In OnVectorChanged, the stick Vector is rotated into the camera's ground-plane frame with Math.Rotate. The result is then scaled by k, which is 1 divided by the product of VectorLength and cameraForward.magnitude. Every time, the code writes the outcome into _motion.moveDirection. When the stick is released, VectorLength is zero and k becomes infinite. The rotated vector is also zero at that point, so the components come out as zero times infinity, which is NaN. That value then flows into whatever consumes moveDirection, probably rotation or facing logic.

The simplest fix is to skip the write when k is infinite, so the previous direction stays. The existing comment already hints at this intent, and I'll update it to say the last direction is kept. I could compare VectorLength to zero instead, but checking k also catches a zero camera forward. A NaN k would still get through, though that seems unlikely. A test should release the stick and check that moveDirection is unchanged and finite. base.OnVectorChanged still runs as before.